Meth strain input items whose ids start with "strainonator." and end in ".male" are treated as retired, just like the old male seeds and the empty syringe and pseudo package. They are probably hidden from the console or dropped as legacy items, even though they are current, usable meth inputs. Only the obsolete seed items should count as retired. Meth inputs should stay available.

`SonConsoleRules.Retired` marks an id as retired in three cases: it matches the empty syringe id, it matches the empty pseudo package id, or it has the "strainonator." prefix and the ".male" suffix. That last test was meant to catch legacy male seeds. It is only a string pattern, so any live item that happens to share the prefix and suffix is caught too. Meth strain inputs registered in `GeneticsItems.Inputs` can probably carry that suffix, so they get swept up. The Crank-O-Nator tests now hand out a base pseudo vial directly, which makes it matter that these inputs are not filtered.

I'd rather not rename ids, because that would break saves. I also don't want to tighten the suffix rule with more string matching. The cleaner fix is to keep the pattern and add an exemption: skip the id when it resolves in `GeneticsItems.Inputs` to an entry whose `Kind` is `StrainKind.Meth`. Ids missing from the map give null, which is not Meth, so true legacy male seeds stay retired. The two exact-id cases are untouched. A test should check that a meth input with a ".male" id is not retired and that a non-meth strainonator ".male" id still is.